When a speech language bundle loads, whether on starting a new game or on switching speech language in the options, the player gets no progress feedback. There should be a loading bar that stays across scene changes, is hidden when nothing loads, and shows while a bundle loads, with text such as "Opening language pack". French should also be a listed language, since its speech bundle exists but cannot be picked today.

The scene builder for the persistent objects sets up the LocaManagerEdit languages with German and English only. That is why French is not loaded when cycling speech languages. I add a French entry with the short code "fr", so cycling goes English, French, then an unavailable fourth option that triggers the requester. Bundle loading itself probably lives in LocalizationManager, and the LoadingBar component is in another file. That code still needs a look to confirm that it hides its panel on wake and shows it during a load, as I expect.

Like the auto-save panel, the loading bar has to survive scene loads, so its root canvas gets NoDestroy. The canvas holds a panel, and the panel holds the bar and the text. Each has a RectTransform, and the bar and text carry a uGUI Image and Text. The LoadingBar sits on the bar object with both references wired in. I build it right after the auto-save panel, in a small helper of its own, so the scene method stays readable.

Tests should check three things. After clicking StartButton, LoadingBarText reads "Opening language pack". After a short wait it is no longer active in the hierarchy. In the options, choosing French loads "locaspeech.fr" and shows the bar.